The retry loop that downloads update files carries leftover clutter. A success flag is set but never read, the progress handler is declared as null and then assigned, a captured byte counter copies a value already on the event args, and the System.Net types are written out in full. The result is compiler warnings and noise in an already dense block. Tidy it up with download, retry and progress-reporting behaviour unchanged.

Inside the up-to-three-attempt loop, each attempt starts a Stopwatch and builds a DownloadProgressChangedEventHandler. The delegate copies ev.BytesReceived into a captured local, bytesDownloaded, and then uses that local to compute MB/s once more than 0.1 seconds have passed. It reports "BAIXANDO <name>... (n%)" plus the speed through updateWorker.ReportProgress. The handler is first declared as null and assigned on a later line, which is leftover ceremony. The local is redundant because ev.BytesReceived is already at hand in the same call. The success flag is set before the break, and as far as I can tell nothing reads it, so it is probably the source of an assigned-but-unused warning. I still need to check that nothing further down the method uses it.

I'm going to declare and initialise the handler in one statement, compute the speed straight from ev.BytesReceived, and drop success and bytesDownloaded. Writing DownloadProgressChangedEventHandler and its event args unqualified relies on a using for System.Net being present in the file, so I need to confirm that before the build. The message text, the 0.1-second threshold, the catch path and the retry count stay as they are. A test, or a manual update run, should show the same progress strings and speed figures, and a retry after a failed attempt should still follow the same path.